The SQL Server index manager part still registers SqlIndexManagerModule and depends on the shared CommandLineSettingsEditor namespace. The module is meant to be supplied by the GUI part (013_IndexManagement.csproj). It should come from that single place so the index manager options and pages load consistently in both the GUI host and the command-line host.

Right now this file's type list exports IndexAnalyzeCommand, SqlIndexManagerModule, IndexManagerOptions, IndexManagerOptionPage, IndexManagerShortcutContext and more. It also imports Devart.SytaTor.IndexManager.CommandLineSettingsEditor, which the file probably no longer needs. The settings-editor pieces (converters, value models, AttributeDependencyChecker) now live under Devart.SytaTor.UI.CommandLineSettingsEditor, so that old using should go. SqlIndexManagerModule belongs with the GUI part, and the GUI project's own list should add it. I am taking it out of this list and leaving a comment that says where it joins. I'm not keeping both registrations, because then the module would be registered twice once the lists are combined.

The remaining entries have to stay as they are, including IndexManagerOptionPage, which the command-line host must still find. I still need to check that 013_IndexManagement.csproj actually contributes the module. A test should start the command-line host and build IndexManagerOptionPage. It should then check the "SqlIndexManagerOptions" defaults (10/30/100/true/false) and that apply and reset work.